Across our Unity scripts, including the loading panel handler, we keep appending redundant accessors, such as calling `.gameObject` on something that is already a GameObject or `.transform` on a Transform. It's noisy and misleading to readers. Please tidy these up without changing any behaviour.

In the loading panel's setup, `GameObject.FindGameObjectWithTag("Inventory")` and `GameObject.FindGameObjectWithTag("MiniMap")` already return GameObjects, so the trailing `.gameObject` on each just returns the same object. It has no effect and makes the reader wonder whether a component is involved. I'll drop it in both assignments. Everything else stays as it is: `Inventory_Temp` is still handed to `PlayerWantedLevelHandler`, both panels are still deactivated, and each lookup still happens twice behind an existence check. Caching each find in a local would avoid the double search, but that goes beyond a pure cleanup, so I'm leaving it alone.

The same pattern shows up elsewhere, like `transform.root.transform` and `handle.gameObject.transform`, so I'm simplifying those in the same pass. No behaviour should change. A quick play-through should confirm that the inventory and minimap still start hidden after loading and that `Inventory_Temp` still points at the inventory object.